Parsing Aspen Plus input files breaks in several everyday cases. A file whose last line ends with a continuation `&` can hang or crash. A file with no IN-UNITS section fails when a unit is looked up. The file stays locked after `InputFile` is built and `Close()` is called. Nested hierarchies with similar names, such as H1 containing H, lose the wrong layer at ENDHIERARCHY. Paragraph bounds point at the wrong place when the same line appears earlier in the file. Continued lines lose a character.

Loading should succeed in all these cases and report correct structure and positions, so downstream editing can rely on them.

Right now `InputFile` opens a `FileParser` for `ParseInputDefinitions`, then replaces it with a new one without closing the first, so the file handle leaks. `FileParser`'s constructor also throws on an empty file without closing its reader. `GetLine` with `concatenateIfTruncated` ignores whether `ReadLine` found another line. If the file ends on `&`, it keeps appending `PeekLine()`, which probably loops or fails. `GetDefinedUnitForPhysicalType` calls `CustomUnits.ContainsKey` even when no units section ever set `CustomUnits`.

The paragraph reader has two deeper problems. It finds a paragraph's start and end with `IndexOf` and `LastIndexOf` over the whole accumulated text, so a repeated line anywhere earlier moves the bounds. The fix is to record the offsets while each line is appended, using the builder's length minus the newline and line length. Searching more cleverly would still be guesswork.

ENDHIERARCHY uses `Replace(".H", "")`, which also strips the ".H" inside ".H1". Removing only the last occurrence matches the stack-like nesting. Continuation handling drops the `&` and the character before it, which eats real text when there is no space. Dropping just the `&` keeps tokens apart. I'll also close the first parser, guard the null units, make `GetLine` stop at end of file, and close the reader before the empty-file throw.

The tests should pin down several things. Each paragraph's `RawContent`, trimmed at the end, must equal the raw-file substring at its `Bounds`. "BLOCK B4 HEATER" should report ".H1.H", and B3 should still report ".H1". Hierarchy H1 must map S3 to S4 and share the S3 stream object from B2's outputs. A continued STREAM F1 must read as one clean content line. A second test uses a file with no units whose last line ends in `&`. It must finish within a timeout, since the failure mode is probably a hang. B1 should get output S2, and "DIMENSIONLES" should still resolve to "UNITLESS". After `Close()`, opening the file with `FileShare.None` proves the handle was released.